The two colour conversion routines, RGBtoRYB and RYBtoRGB, give correct results, but their local variable names do not match what the variables hold. In RGBtoRYB the green input lives in a variable named like a yellow channel. In RYBtoRGB the yellow input is named like RGB green, and the extracted green is called "paintYellowness". There is also a "greeness" typo, and one comment says "yellow" where it means green. This makes the symmetric halving and doubling between the two functions hard to check. The names and comments should describe the data, and behaviour must not change.

Both functions follow the same outline. Each reads three channels, removes the shared minimum as blackness, and records the largest remaining tint. Then it mixes two channels into a third and handles the leftover, renormalises, and adds the blackness back. The arithmetic is fine, but the names fight it. In RGBtoRYB, `greeness` is copied into `ryb_yellow`, so the variable called yellow actually holds RGB green. The code then takes `Yellowness` as the minimum of red and that "yellow", which reads as nonsense until you see it is red and green making yellow. In RYBtoRGB the mirror problem appears. The red input is called `paintness`, the yellow input is copied into `RGB_g`, and the green pulled out of yellow and blue is called `paintYellowness`. The final Color32 is then built from `paintYellowness` as its green byte.

The main risk in the current naming is the coupling between the two functions. RGBtoRYB halves blue and the leftover green when both are positive. RYBtoRGB doubles blue and the extracted green when both are positive, and its comment says this undoes the halving "when blue and yellow were both present". That comment names the wrong colour. With the present names, nobody can check at a glance that the two conditions line up, and that check is the one that matters for round-trip behaviour.

I want a pure rename that changes no arithmetic. In RGBtoRYB, `greeness` becomes `greenness` and `ryb_yellow` becomes `rgb_green`. I am deliberately using an rgb prefix there, even next to `ryb_red` and `ryb_blue`, because that value really is still an RGB green amount until it is folded into `Yellowness` and `ryb_blue`. In RYBtoRGB, `paintness` becomes `redness`, `RGB_g` becomes `RYB_yellow`, and `paintYellowness` becomes `RGB_green`. The "yellow" in the doubling comment becomes "green" to match the condition. I could also rename `ryb_red`, `ryb_blue`, `RGB_r` and `RGB_b` so every prefix reflects the stage of the computation. That would touch far more lines for little gain, though, so I am leaving those names and the German comments alone.

Because the change only renames, every expression has to keep the same operands in the same order. That covers the Min and Max calls for blackness and tint, the subtractions, the halving and doubling guard, the additions of the leftover, the normalisation factor, the Floor calls and the byte casts. I need to rename every occurrence in each function, including the return statement in RYBtoRGB. The rest of RGBtoRYB after the "Output wird normalisiert" comment needs a look too. If anything there still refers to `ryb_yellow` or `greeness`, it must be updated or the file will not compile. These are locals, so nothing outside the two functions should be affected, though a quick search for the old names across the project is cheap.

For edge cases, the rename leaves the guards exactly as they are. Pure greys still reduce to zero tint. The `MaxTintNormal > 0.0f` check in RYBtoRGB still skips normalisation for black or grey input. The halving and doubling still fire only when both values are strictly positive.

A test should pin down that outputs are identical to the current ones. I would cover primaries, secondaries (yellow, cyan, magenta, green), greys and black, and a few mixed colours where both blue and leftover green are non-zero. Those mixed cases exercise the halving and doubling branch. I would also add a round-trip check from RGB to RYB and back, comparing the bytes against the values the current code produces.